SectionReport exposes SectionAdded, SectionRemoving and SectionRemoved events, and Section exposes ControlAdded and ControlRemoved. Nothing raises them when items are added to or removed from Sections or a section's Controls, so designers and code that listen for these events are never notified. Adding or removing a section should raise the matching report events, in order, with the section and its index. Adding or removing a control should raise the section's control events, but only for that section's own top-level controls.

Right now the section collection's OnInsertComplete and OnRemoveComplete only call FireChanged, and the control collection's overrides only call OnChanged. So the public events are declared but stay silent. The fix belongs in these collection hooks. In the section collection I raise _report.OnSectionAdded after the insert, using a SectionEventArgs that carries the section and the index. For SectionRemoving I override OnRemove, which runs before the item leaves the list. SectionRemoved goes in OnRemoveComplete. I keep FireChanged first so existing change tracking behaves as before. OnClearComplete stays as it is. Clearing probably still needs a look, because per-item data isn't available there.

The control collection type seems to be used for more than the section's own Controls, probably for nested containers too. Firing on every instance would report controls that don't belong to the section directly. So I guard with this == _section.Controls before calling _section.OnControlAdded or OnControlRemoved with an ARControlEventArgs. The tests should pin down three things. First, the section events fire in order: added with index 0, then removing, then removed. Second, a label added and then removed produces exactly one added and one removed entry. Third, running the report in between must not fire any extra control events.